The embedded CMake project code reaches into the CMake session, its definition and the test framework settings through one-letter members such as `d.d` and `e`. It is hard to tell what find_bsp detection, per-target statement typing or source-path resolution actually rely on. These accesses should read plainly without changing behaviour.

Today `IsFindBspTarget` compares `Session.d.d.StatementName` with "find_bsp". `GetSourceLocation` sends files outside the BSP to `TestFramework.Settings.e(file.m)` and uses the base path logic only when that returns null. The target loop switches on `Session.e?.definition.source` to pick embedded-specific handling. The members behind those one-letter names have unclear meanings, so I am renaming them where they are declared to say what they hold: the session's definition and its target, a resolver for variable-based paths, and the rule entry whose definition gives the statement type. Then I update this file to use the new names. The other choice, adding descriptive wrappers beside the old members, would leave two ways to reach the same data.

The lookups stay null-conditional exactly as they are now, so a target with no rule entry still falls through the switch unchanged. I also need to check that the renamed definition member still returns the same strings the switch cases match; a rename must not become a change of value. Every other caller of the renamed members needs the same update. Tests should pin down three things: find_bsp targets are still detected, statement types still route targets to the right case, and source-location fallback still reaches the base path when the settings return null.